Reading version info crashes when the company name is a single word with no space, because the short company name assumes there is always a space to cut at. A one-word company name should simply be used whole as the short name.

Right now companyShortName is built by calling Substring(0, IndexOf(" ")) on version.CompanyName. When there is no space, IndexOf returns -1. Substring with a negative length throws, so the view model fails after reading major and minor from the file version info, before it reaches productName. The name is probably used later as a segment of a registry path, next to productName, which already falls back to FileDescription when it is empty.

I keep the result of IndexOf in a local. If it is zero or more, I take the prefix before the first space as before; otherwise I use the full CompanyName. I don't try to guard against a null CompanyName here. That still throws, and the comment should say so plainly rather than pretend it is handled. A leading space gives an empty short name, which is the same as today. Tests should cover "Acme Corp" giving "Acme", "Acme" giving "Acme", and a name with several spaces keeping only the first word.